Several methods in the print settings dialog still use placeholder local names such as list, list2, array and text. A reader has to trace each one to learn what it holds: activity codes, coverage types, the lock holders returned by the template lock, the profile code, a translated activity code, or a code/description pair. The wanted result is that every such local says what it holds, with behaviour exactly as it is now. This matters because these methods collect filter settings and lock report templates, and unclear names make later fixes there riskier. The same cleanup is happening elsewhere in the codebase.

The dialog builds its settings from checkboxes. When _cbAllActs is unchecked it collects "+", "-" and "R" into a local called list. When _cbAllCovTypes is unchecked it collects CovBaseType values into list2. Those become settings.Activities and settings.Coverages. The print path locks the template with _templateTbl.Lock(..., out array). On failure it builds a string called text from RS.PRINT_UI_LOCKING_ERROR and passes it to MessageBoxOld.Info. PopulateReportComboBox reads the profile code into a var named text. GetActCBString keeps the translated activity code in text. The category loop fills a string[] named array with Code and Desc before adding it to _cats. None of these names says what the value is.

Nothing is broken in behaviour. The problem is readability. The same generic names repeat across unrelated methods, and a numbered pair like list and list2 hides that the two hold different kinds of data. So I'll rename each local to its meaning: activityCodes, coverageTypes, lockedBy, message, profileCode, actCodeDisplay and codeAndDesc. For the lock out-parameter, lockedBy is my best guess at what Lock reports back on failure. The value is never read here, so the name only has to describe it plausibly. I'll check the ITables.Lock signature to confirm the name fits.

I'm keeping this to pure renames. It would be tempting to also fix the lock handling, since the comment says that if RunPrintEngine throws, Unlock is never reached. I could also simplify the profile-code branch, whose else just assigns the same value the null check tested. Both would change behaviour or shape, though, and should be a separate, reviewable change. Mixing them in would hide real edits among cosmetic ones. The existing comments, including the one about the lock, stay as they are.

I'll also leave the local named list in PopulateReportComboBox alone for now, as it holds ReportTemplateSelectionItem values. I'll keep captionText unchanged in GetActCBString. Collisions are the main edge case. Each new name must not clash with a field, parameter or other local in the same scope. Because text appears in several methods, each rename stays inside its own method. The var for the profile code remains var, and its indentation is left as it is.

The other rename work in this sweep follows the same pattern, with str1, text2 and stringBuilder2-style names replaced by descriptive ones in several other classes. Nothing outside this class refers to these locals, so no callers need to change. Form designer code and resources are not affected, because only method-local names change, and no field or control names are touched.

For verification, the build must succeed. Behaviour should be identical: the same activity and coverage lists reach the settings for every checkbox combination, including the empty list when every sub-option is unchecked. The same locking error message should appear when Lock fails, and the category list should hold the same code/description pairs. If there are existing tests around the settings collection or the template lock, they should pass without any change. A quick manual check of the dialog's filters and a locked-template print would confirm nothing moved.